The trigger classes still use the old CUnit member layout: lowercase fields such as unit.position, unit.unitType, unit.visual.objParent, unit.visual.isMotionStop, unit.visual.isDead, unit.monster and unit.euler. CUnit has moved to a split layout with movement, visual, unit-info and monster-info parts, so these triggers no longer line up with it. The trigger code needs to read and write the same position, rotation, type, motion-stop and death state through the current CUnit API. Move, rotation, motion-stop, damage and missile triggers should behave exactly as they do now.

In the move trigger, the per-frame step computes a target from the unit's current position. It subtracts _fDistance times cos(_fRotation) times deltaTime from x and adds the matching sine term to z. The timed path instead interpolates from _vecStartPos toward _vecTargetPos by CDefine.s_fPercent, and it captures the unit's position lazily when the start is still Vector3.zero. In both paths an Object-type unit gets its visual transform set directly. Other units are snapped to the navmesh hit only when that hit lies within 0.1 of the target, and in that case both the visual transform and the logical position are written. All of this goes through unit.position, unit.unitType and unit.visual.objParent, which belong to the old CUnit shape.

The need is structural. The position now lives in unit.Move.m_Position, the type is exposed as unit.UnitType, and the scene object sits at unit.Visual.cGameObj. Other state has moved as well: motion-stop to UnitInfo.m_bMotionStop, death to UnitInfo.m_bDie, monster data to MonsterInfo, and rotation to Move.CurRotEuler. I will map each old member onto its new home one for one and leave the arithmetic, the 0.1 navmesh tolerance and the branching alone. I could add forwarding properties on CUnit under the old names, which would avoid touching the triggers. That would keep two ways to reach the same state alive, so I will rename at the call sites.

Two mappings need care. The chained assignment in the navmesh branch must still write the snapped point to both the transform and Move.m_Position. The Object branch must keep writing only the transform, as it does now. Two other mappings are less obvious. In the motion-stop trigger, visual.isMotionStop becomes a UnitInfo field, yet the null check on Visual stays, so that trigger still does nothing for units without a visual. In the missile trigger, visual.isDead becomes UnitInfo.m_bDie, and it also keeps its Visual null check. The same renames have to reach the MoveY, motion-stop, shader, monster-skill, walk-state, rotation, stun-star, damage and missile triggers. I still need to sweep the remaining files for old members, including unit.character, which I have not resolved yet.

A test should pin down the per-frame offset for a known distance, rotation and deltaTime. It should check that Object units skip the navmesh while other units only move when the hit is within tolerance, and that the start position is captured once. It should also confirm that the motion-stop and death flags still gate behaviour.